When a project's figures are updated, the stored overspend ratio is computed from the reality and balance amounts that were on record before the update, not from the new totals. The ratio should reflect the updated amounts, so that reports show the overspend as it stands after the change.

In the update path, once the row is found and pj_approvalfell in dt3 is nonzero, pj_overspend is computed as (reality + balance − approval) / approval. The reality and balance terms are read from dt3's stored columns. Just above, the code has already worked out new totals in the locals pj_realityfell and pj_balancefell. So the ratio written with the update is one step behind. The existing comment even states this, but it is the wrong behaviour.

The fix is to use the locals for the reality and balance terms. Approval stays as read from dt3, since that is the base the guard checks and this calculation does not change it. The rounding to three decimals stays as is, and so does the else branch taken when approval is zero.

A test should update a project whose reality or balance changes, then check the stored ratio against the new amounts, rounded to three places.